The line editor in EntryEditForm5 gets line amounts and tax wrong in two places. When a new row is set up, tax is worked out from the unit price alone and no line amount is written, so the row shows a single unit's tax until the quantity is edited. When the unit is changed, the price is updated but the amount and tax still follow the old price. Rows with no item code are also flagged as invalid, yet the rest of the row validation still runs on them. Amount and tax should always match the row's current quantity, price and discount, and invalid rows should stop at the error.

In the new-row initialisation, the price is rounded to AppSettings.ajll decimals and then passed straight into this.calculator.sex together with the tax rate and tax type. The comment above it admits the problem: the tax helper gets the unit price, not the line amount. The result is stored in the tax column, and nothing is written to the amount column. So a new row with a quantity above one, or with a discount, starts out with a tax figure that matches neither its real total nor anything shown in the row.

The fix I want is to build the line amount first and then work out tax from that. The setup already has qty1, pprice and the discount values discs, disc2, disc3 and disc4. Messages.vbe takes a quantity, a price and four discounts, and it is probably the helper that produces the line total after discount. I will call it, put the result in amount, pass amount to sex, and also write amount into the amount column next to the tax value. Then the two columns agree from the start. I need to check that amount is declared in that method's scope, because I am assigning it there without a declaration.

The unit-change branch has the same kind of fault. It reprices from basecost, writes the new pprice, and then reads the amount column back as it was. That column was never recalculated, so the tax follows the old price. I will rebuild the amount with the same helper. Its inputs are the row's quantity column, the new pprice, and one further column that is probably the item discount, with the last three discounts left at zero. I will write the result back before computing tax. I take absolute values of the quantity and discount I read from the row, so a negative or return-style quantity does not flip the sign of the amount in a way the rest of the row does not expect. Whether that matches how return rows are totalled elsewhere still needs a look. Another option would be to recompute the whole row through the quantity-edit path. But the branch already has everything it needs, so a local recalculation is smaller and easier to follow.

In the same branch, unit comes from casting e.Value to object and calling ToString. That throws if the editor hands back null after the cell is cleared. System.Convert.ToString returns an empty string instead, so I will use that.

In validation, an empty itemno sets e.Valid to false, puts Messages.uys on the item-code column and sends a key. Then it falls through into the serial-marker quantity handling, which can open the detail dialog while a new row is being added. Returning right after flagging the error stops that work from running on a row that is already rejected. The error and the invalid state stay in place.

Tests should check four things. A new row with a quantity above one and a discount gets an amount equal to the helper's result and a tax based on that amount, not on the unit price. Changing the unit updates price, amount and tax together, and a null unit value does not throw. A row with a blank item code comes back invalid with the column error set, and the serial-marker dialog does not open.